The AMT instance implementation does not compile. It imports namespaces and aliases (a KVM converter, a storage security descriptor, Models, GeneralInfoInterface.DataTypes) that the project does not provide. It needs to build so callers can create and use an AMT instance again.

The file's using block pulls in Intel.Manageability.Models and GeneralInfoInterface.DataTypes. It also declares two aliases: Converter for Intel.Manageability.KVM.Converter and SecurityDescriptor for Intel.Manageability.Storage.SecurityDescriptor. None of these probably resolve in this project, and an unresolved alias or namespace import stops the build even when nothing uses it. I could add empty Converter, SecurityDescriptor, Models and DataTypes types just to satisfy the imports, but that adds dead surface. Removing the imports is cleaner. I still need to confirm that no code in the file uses Converter or SecurityDescriptor unqualified. If it does, those calls must change as well.

The types the instance really depends on come from separate files. Feature and AMTFeatures live in Intel.Manageability. GeneralInfoManager reads the FQDN and the supported features over WS-Management. IKVMSetupInternal and KVMManageabilityException cover KVM. StorageManager and StorageAdminManager throw ManageabilityFeatureNotSupportedException from every member, because there is no client for third-party data storage. I expect them to bind through the namespaces that stay imported, but that still needs a check. A test should pin down three things: the project builds, storage calls throw the not-supported exception, and GetSupportedFeatures reports KVM and UserConsent only when CIM_KVMRedirectionSAP and IPS_OptInService are present.